A newly created strip pen does not get a colour of its own, so it may not stand out on the plot until someone picks one by hand. Each new pen should start with a distinct default colour. New pens should also default to an S7-1500 CPU rather than an S7-1200.

Today `StripPen` has no constructor that sets a colour, so every add path either picks one itself or leaves the default. The simplest single place to fix this is the constructor. It can take `WPFTools.Tools.ColorTools.FavColorDB(clsSetup.Setup.Pens.Count)`, because the current count is the index the pen gets when it is appended to the end of `Pens`. Open and Paste set the saved colour after construction, so they still overwrite it. One edge case is a pen that is built but never added, or inserted somewhere other than the end: its colour then matches the wrong slot, which is harmless. I still need to check that `clsSetup.Setup` is never null when pens are constructed during loading.

I am also changing the `_CpuType` default from S71200 to S71500. Tag parsing will no longer copy CPU, rack and slot from the S7 browse window, so the default now counts. A test should check that a pen created with N existing pens gets `FavColorDB(N)`, that an opened file keeps its saved colours, and that the default `CpuType` is S71500.